Saved settings never reach the place Startup reads them from. ConfigurationBuilderYaml writes "clave.yaml" into the application folder. Startup, however, looks in Storage.PathConfig, under a name that does not match the key used when saving. Saved changes should be what the next start loads.

ConfigurationBuilderYaml.Add serializes the configuration and writes it to AppDomain.CurrentDomain.BaseDirectory plus clave + ".yaml". Startup loads ARCHIVO_CONFIGURACION, which is "config.yaml", from the folder passed to its constructor or else from Storage.PathConfig. So saved settings go to the wrong folder under the wrong name. I make the builder write into configuracion.Storage.PathConfig and change the constant's value to "appConfigurations.yaml" so it matches the key ConfiguracionService saves under. The builder could instead take a folder argument, but the Configuracion object already carries PathConfig, so reading it there keeps the IConfigurationBuilder signature as it is. One edge case still needs a look: if PathConfig is null or empty, Path.Combine either throws or falls back to the current directory.

The t003 test currently reads the file back from BaseDirectory. It now has to set Storage.PathConfig to Path.GetTempPath() and read t003_config.yaml from there. That proves the file lands in PathConfig and keeps writes out of the test output folder. The existing assertions still pin down GestorBd, Host, and that Password2 is never written.